The calculated-value form does not build. In the class, the private helper that converts each result cell back to the requested storage type is named `Convert`, the same name as `System.Convert`. The loop that fills the data table calls `Convert.ToString` and `Convert.ToDouble`, and those calls end up resolving to the helper instead of the framework class. I want the form to compile again with no change in behaviour. While in there, fix the grammar in the summary of `SelectedCalculatedValues`.

When the form loads, it builds `_table` row by row. Null and `DBNull` values become `DBNull.Value`. Everything else becomes an invariant-culture string for string columns, or a double through `Convert.ToDouble`. In C#, a simple name is looked up in the class's own members first. Because the class declares a method called `Convert`, `Convert.ToString(...)` binds to that method group, and member access on a method group is a compile error. The helper itself works as intended: it maps null or `DBNull` to null and otherwise converts the computed result column value for `SelectedCalculatedValues`.

I could fix this by only writing `System.Convert` at the call sites. But a private method that shadows a common framework type will cause the same trap the next time someone writes `Convert.`, so I'll rename the helper to `ToResult`. That name also says what it does. I'll update its single caller in the OK handler, the `Select` over `_table.Rows`. I'll also write the framework calls as `System.Convert.ToString` / `System.Convert.ToDouble`, so they read unambiguously however the class members are named. The doc comment fix ("an element") is cosmetic. A test should confirm that the project compiles, that null and `DBNull` inputs still become `DBNull.Value` in the table, that string columns get invariant-culture text, that numeric columns get doubles, and that evaluating an expression still fills `SelectedCalculatedValues` with one value per row, with null for empty results.